The upgrade and maintenance code in this form is hard to follow because of names that say nothing. The database version string and its parts are held in `ccc` and `qsd`. The list of activities without statistics is built in `moteresy`. The eleven next-id values in `UstawDaneOstatnichId` are `wstaw1` to `wstaw11`. The tolerant query runner is `WykonajZapytania1`, which reads like a copy of `WykonajZapytania`. I want names that say what each thing holds or does, and the comment at the upgrade call site corrected, with no change in behaviour.

Several spots in this view carry names that hide their meaning. When the database is updated, `Informacja.CurrentDBVersion()` goes into `ccc`, is split on '.' into `qsd`, and the parts are folded into `dbVersion`. The statistics check builds its message in `moteresy` and then writes it to `this.logs.Text`. `UstawDaneOstatnichId` runs eleven `IFNULL(MAX(...)+1,1)` style queries into `wstaw1`…`wstaw11` and then concatenates them into one `UPDATE Ostatnie_id`. To see which value goes to which column, I have to match each `wstawN` against both its query alias and its position in that UPDATE.

Each of these fixes is just a rename. For the eleven values I use the column each one feeds: `idCzynnosci`, `idOplaty`, `idKlienta`, `idKlientaArchiwum`, `idKlientaKasy`, `idZalacznika`, `numerRepertorium`, `numerAktu`, `numerFaktury`, `idKarty`, `rodzinaOplat`. These match the aliases in the queries and the SET list, so each line now checks itself. The message variable becomes `czynnosciBezStatystyki`, matching the text it starts with, and the version parts become `dbVersionParts`. `ccc` is read only once, so I inline the `CurrentDBVersion()` call into the split. The `ZmienStatystykeForm` instance `ob` is used only once, so I create the form and call `ShowDialog()` in one expression.

The eleven read blocks are nearly identical, and they could be folded into a table of query and alias pairs processed in a loop. I am not doing that now. The three repertory and invoice reads go through multi-statement `Queries` and take a different result index, and the `else` branches set `naprawa`. A loop would change control flow for the sake of readability. Renaming keeps every statement where it is.

`WykonajZapytania1` needs a real name. What sets it apart from `WykonajZapytania` is that it logs a failing statement and moves on to the next one. So it becomes `WykonajZapytaniaMimoBledow`, meaning "despite errors". The comment at the upgrade call site currently says each statement runs on its own connection. The method's own comment says it uses one separate connection, closed after all statements are attempted. I am rewording the call-site comment to say the statements share a connection of their own, which matches that. The method looks private. I still need to search the project for any other callers, and for any reference by name such as reflection or designer wiring, before renaming. I also need to check that `queries` is not a name another caller passes differently.

I am deliberately leaving semantics alone: the version folding, the comparison against `AKTVersion.ActualVersionAsInt`, the loop bounds in the statistics check, and the text of every SQL statement. The `dbVersionParts.Length > 0` guard and the indexing that follows stay exactly as they are in this pass. Any concern about them belongs in a separate, behaviour-changing change, not in a rename.

A test should confirm that nothing observable has moved. For a given version string, `dbVersion` should come out the same, for example "2.7.13" giving 2007013 as the comment states. The UPDATE text from `UstawDaneOstatnichId` should match character for character, with each value in its column. The `logs` text from the statistics check should be unchanged. Running the upgrade path should still log a failing statement and continue through the rest.